In the form that edits the virtual sensor expression, the code is hard to read. The constructor takes a last-modification argument with the one-letter name L. The checks that the expression ends with a sensor compare against a bare 0. Readers have to guess that 0 means "a sensor was the last thing added". I want the parameter and these checks to say what they mean, with behaviour unchanged.

FormParamOtherSens stores the caller's byte in Last_Value. That byte records what kind of element last modified the expression. Three places gate on it: adding an operator, the handler just after it, and the final validation that warns "Последним элементом в выражении должен быть датчик". Each tests Last_Value != 0 && Last_Value != 1. The 0 stands for the sensor case. Nothing in the test says so, and the constructor parameter L gives no hint either. I rename the parameter to last_value and update its XML doc tag to match. I replace the literal 0 with the named sensor constant SENSOR_V. I still need to check that SENSOR_V is defined where this class can see it, and that it is byte-compatible and equals 0. If it is not 0, the checks silently change meaning.

I leave the literal 1 alone for now. Its meaning needs a closer look before I name it. The change should keep behaviour identical: the same two values let the operator buttons through, and any other value still shows the message and returns. A test should build the form with each Last_Value case. It should confirm that the 0 and 1 cases are accepted and others rejected, as before.